The WPF client no longer compiles against the updated shared service library. That library renamed several enum members that the client's main window code depends on: places, instrument states, security tasks and client types. A hardware component type name also becomes ambiguous once another namespace is imported. Please bring the main window code in line with the new names so the client builds again. Behaviour must not change: the screen lock, the hardware status refresh, the per-place user warnings, the authorization check and the DAQ connection notice should all work exactly as before.

The main window wires itself to the measurement callback handler for the first place. It subscribes to InstrumentStateChangedEventHandler and SystemHasUserWarningsEventHandler. When the state returns to idle and clients are not globally locked, it clears _isLocked so the worker's polling loop ends and the loading window closes. It also refreshes the hardware status on every idle transition, even while clients are locked. Elsewhere it splits user warnings by place into the two measurement view models, checks a security task to decide what to show, and warns about a missing DAQ connection unless the client type is the excluded one. All of this is written against enum members like Places.First, Places.Second, InstrumentState.Idle, Tasks.ViewMeasurementTab and MlgClientType.SIMULATOR, and the service library no longer has them.

The cause is a rename in the shared contracts, not a logic fault here. The places are now Place1 and Place2, with Undefined standing in where other files used None or Error. The idle state is now Normal. The task that gates the main view is Home. The client type excluded from the DAQ check is Viewer. Other client files are being moved to the same names at the same time: offset adjust, the settings overview command, the place picker and the troubleshoot handler. So I apply the mapping one to one here rather than inventing anything new. I can't keep the old names alive with aliases or extension shims, because they are enum members. Patching the service side back isn't an option either, since the rename is deliberate there.

I also need to import Cynerix.iM2.Level2.WPF.Classes in this file; something in it probably resolves from there now. That import probably brings in its own HardwareComponent. The foreach over res.Components then becomes ambiguous, so I qualify that loop variable fully as Cynerix.MultilabGlobal.Service.General.Hardware.HardwareComponent. Fully qualifying the one use is narrower than a using alias and makes clear which type the wrapper receives.

For the edge cases I want the existing behaviour left exactly as it is. The handler for the first place still drives the lock, and the ClientsLocked guard is untouched. The status refresh still fires on every transition into the renamed idle state, and the comment there still says Idle, which reads fine. Warnings for any place other than the two are still dropped from both collections, and the collections are still replaced rather than merged. A missing security manager still means not authorized. The renames of the task and the client type change which names are checked, so I want to confirm that Home and Viewer really are the successors of ViewMeasurementTab and SIMULATOR in the service's meaning. The comment above the DAQ check still talks about simulator clients, so that mapping deserves a second look in the service enums.

Beyond this file, every remaining reference to the old members across the client has to move as well, or the build stays broken. That includes XAML converters or bindings that name enum values as strings, which the compiler won't catch. I'd search for First, Second, Idle, ViewMeasurementTab and SIMULATOR in that context.

For tests, the first thing is a clean build. After that I want checks that a Normal state on Place1 clears the lock when clients aren't locked and always triggers GetHardwareStatus. Warnings tagged Place1 and Place2 should land in the right view models, and others should be dropped. Authorization should be evaluated against Tasks.Home. The DAQ notice should be suppressed for a Viewer client and shown for other types when the service reports no DAQ connection.